The status editor page (FlagEntry) lets a user save a status without choosing an icon. The icon list has nothing selected until the user picks one, so nothing stops the save. It should refuse the save and tell the user to choose an icon.

The existing test posts to Flag.aspx with a name and a cmbFlag value of 3, then checks that FLAGMASTER stores FLAGIMAGEID 3. That covers the path where an icon is supplied. The FlagEntry.aspx editor is a separate form. Its icon list starts with no selection, so a user can fill in txtStatusName and press Save without ever picking an icon. The save handler probably accepts that and writes a status with no image. I need to add a check on the server side of the save, because a client-only check can be bypassed by a plain post. When no icon is chosen, the handler should skip the insert and return the message "Please choose an icon".

The test should load FlagEntry.aspx fresh so the form state is real. It should post a Save with only txtStatusName set to "Waiting" and no icon field, then assert that the message text appears in the response. I also want to check that selecting an icon still saves normally, and that an empty or placeholder selection is treated as "none".